Several names in the game's level code mislead anyone reading it. In the level parser, the tile code taken from a symbol is called `sym2` and the pieces split on '|' are `splitPars`. In the footer, a value read from the vertical scale is stored as `width`. When key items are placed, the variable named `x` holds the vertical position and `y` the horizontal one, and a comment has to warn about it. The goal is names that match what the values mean, with no change to tile parsing, footer scaling or where keys appear.

The parsing loop in GameController cuts each symbol at the first digit or minus sign. The leading letters go into `sym2`, and that variable drives both the `secondaryPattern` lookup and the big `switch` that creates tiles. Two-number codes are split on '|' into `splitPars`, and `num1Num`, `num2Num` and `num2String` are read from the pieces. The logic is fine, but `sym2` says nothing. The comments already have to call it "the tile code", and the "sym2 is \"a\"" examples only help because they spell that out. I will rename it to `tileCode` and `splitPars` to `parts`, and update the comment examples to match. I need to check every use of the old names inside that method, not only the ones near the split.

In the fraction footer, the code reads `localScale.y` of FractionFullPart into a local called `width`, then builds a new scale from `newWidth` and that value. So the variable holds the height that is kept while the width changes. Calling it `width` next to `newWidth` makes it look like the same dimension twice. Renaming it to `height` fixes that, and the arithmetic stays the same.

The key-item placement is the worst case. `x` starts at -4.625 and `y` at 1.4, every key is instantiated at `new Vector3(y, x, 0)`, and `y` drops by `spaceWidth` after each key. A comment explains that `y` is really the horizontal coordinate. I could improve that comment, but a comment warning against the variable names is the actual problem. I will swap the starting values so `x` is 1.4 and `y` is -4.625, build each Vector3 as `(x, y, 0)`, and subtract `spaceWidth` from `x`. The comment then only needs to say that keys step one unit left from 1.4 at height -4.625. The note that unlisted names still use a slot must now say `x` moves on, not `y`.

Two edge cases need care. First, unknown item names skip the `switch` but still advance the counter, and that stays true because the decrement remains outside the `switch`. Second, the renamed parser variables must not change parsing. Repeat codes still drop the trailing 'r' before parsing, and `num2String` still keeps leading zeros for 'D' codes, so "05" and "5" stay distinct.

The same tidy-up applies to the condition tiles. In Equal the protected field `dv` becomes `condition`, to match `setCondition`. LessThan, GreaterThan and MultipleOf read that field, so they must change together. Their base class Check probably inherits it from Equal, and I should confirm that nothing else reads `dv`. In Equal's power branch, `tempValue` becomes `value` to match the other branches. Each branch declares its own local, so this should compile, but I will build to be sure. In Resource, `uRL` becomes `url`, and `GetURL` keeps its name so callers are unaffected.

A test should confirm that nothing changed. Symbols such as "a5", "aD3|05" and "aF1|4r" should give the same code, numbers and decimal string as before. With several keys collected, the first should appear at (1.4, -4.625), the next at (0.4, -4.625), and so on, with an unknown name still taking a slot. The footer bar should keep its y scale while the width follows the fraction ratio, capped at 0.6. The Equal, LessThan, GreaterThan and MultipleOf checks should pass and fail on the same values as they did before.